Emotion changes on the character do not stick. Setting a lasting mood never becomes the mood that later steps start from, or that a timed mood falls back to once it ends. Stepping the mood down from the lowest mood can produce an invalid emotion. Lasting moods should persist, and a step down from the lowest mood should do nothing.

Today `currentEmotion` is assigned only in Start. `SetEmotion` shows a mood, or stores it in `savedEmotion` while a timed effect runs, but never records it as current. So the step-down method computes its target from a stale value, and a timed mood saves that stale value to restore. The step-down guard also tests `currentEmotion` while the index it builds comes from `target`. When a timed effect is active, `target` is `savedEmotion`. If that is SAD while `currentEmotion` is higher, the guard passes and the cast yields index -1.

I'll have `SetEmotion` record the type as `currentEmotion` whenever `isTime` is false, before the timed-effect early return. That way a lasting mood set during a timed effect still becomes current. The timed-emotion method then has to call `SetEmotion(timeEmotion, true)`. Otherwise `currentEmotion` would become the timed mood, and the `savedEmotion = currentEmotion` that follows would save the wrong fallback. Whatever restores `savedEmotion` on expiry probably calls `SetEmotion` with `isTime` false, so current gets refreshed there; that still needs a look. The guard should test `target`. Tests should pin down three things. A lasting mood survives a timed one and is restored afterwards. A step down during a timed effect starts from the saved mood. A step down at SAD changes nothing.